The harness proxy tests register a camera worker and check its interfaces and heartbeat, but never connect or disconnect the device through the proxy. I want coverage showing the device connects and then disconnects, so regressions in that lifecycle are caught.

Right now the test gets a client from ProxyConnection, checks that the worker appears in service.Workers(), checks that GetImplementedInterfaces reports ICameraMultipleNumbers, sends a HeartBeat and closes the client. The connect and disconnect path through the proxy is never exercised. I'll call DeviceConnect with context.ClientId and assert that service.ControllerOf contains "<WorkerState>Connected". Then I'll call DeviceDisconnect and assert that the connected state is gone. I'll do it in the existing block, after the heartbeat and before Close, so it reuses the registered worker and needs no new setup.

The subtle part is the disconnect. As far as I understand, the proxy only honours a disconnect when the client's ProxyClientVersion header names an API tester. That is probably so a normal client can't drop a device others are using. I need to confirm this client sends such a header. If it doesn't, the last assertion fails, and the fix belongs in the client setup, not in loosening the check. I'll add a comment noting that condition. I'm matching on a substring of the controller XML rather than parsing it, which is looser but consistent with the Assert.Contains style this test already uses.